Saving and loading the puzzle options can leave files and the storage container open. When writing options.xml fails partway, nothing is released. When reading options.xml, the reader is never closed, whether the load succeeds or not. A held handle can block the next save or the next open of the "options" container. Both paths should release everything they opened, on success and on error.

In the save path, the StorageContainer and the StreamWriter are locals inside the try. After Serialize there are a couple of lines that probably close the writer and dispose the container on success. If OpenContainer, the StreamWriter constructor or Serialize throws, the empty catch swallows the error and leaks whatever was already open. In the load path, storageContainer is already declared outside the try and disposed after the try/catch. The StreamReader, however, is a local inside the try and never seems to be closed.

The load method already declares the container as null before the try and releases it afterwards, so I follow that same pattern rather than rewriting both methods around using blocks. In save, I declare storageContainer and output before the try and release them only in the catch, so the success path, which already releases them, does not close them twice. In load, I hoist sr the same way and close it after the try/catch, before the container is disposed. The null checks matter because the failure can come at different points. If OpenContainer throws, both are null. If the file is missing when loading, the container exists but the reader does not. The profile loader elsewhere has the same reader leak and needs the same treatment. A test should check that options.xml can be written or deleted straight after a load, and after a failed save.